The code-behind for the electronic-invoice list page is one very large partial class. Rendering, request handling, filter state, the sucursal combo and the data-access definitions all sit together, so the page is hard to read, review or change safely. It should be reorganised into smaller, focused parts of the same partial class. The page must behave exactly as before: the same filters, combos, grid paging, hidden values and query results. Later changes to the invoice list should not require reading through one monolithic file.

This file ends with a long block of private fields for the `wwfacturaelectronica` partial class, placed right after a method that closes `pr_default` cursor 0. The block includes the filter variables (`AV14FEIDDocTipoCFE`, `AV56FERespuestaConfirmada`, `AV42SucursalCodDgiSuc`, `AV18FECabEstadoFactura`, `AV57FEEstadoEntreEmpresas`, `AV32ComprobantesExternos`), the grid attribute copies and their null flags, the combo and checkbox controls, the internal control names, `pr_default`, the `H001F2` result buffers for the sucursal list, `AV6Context` and `sGXsfl_109_idx`. These members are now used from other parts of the partial class: the new page renderer writes some of them into hidden fields, and the new `webExecute` passes `AV6Context` to the sucursal loader and sets `sGXsfl_109_idx`.

In a partial class, each field can be declared only once across all parts. If these declarations stay here while the split groups state elsewhere, the build fails with duplicate-member errors. The block therefore has to leave this file and be declared exactly once in whichever part now holds the shared state. That place still needs a look. I move the declarations and do not redeclare them, because copying them into each part that uses them would not compile. Leaving them at the end of an unrelated method's file would also defeat the reason for the split.

Things to verify: every removed field still has exactly one declaration somewhere in the class, none is dropped, and the types stay the same. For example, `sGXsfl_109_idx` must stay a string and the `H001F2` buffers must stay arrays. Whatever initialises them, probably `initialize()`, should still do so. A test should confirm that the project builds. It should also confirm that the page renders the same filter controls and grid paging, that the "dyncall" sucursal combo still loads, and that filtering by document type, state or external flag returns the same rows as before.